Lidar function blocks that expand into several elements can produce a broken program image. When a block has more than one attribute entry, each extra element takes FB address space with no check against the end of that region. The element count in the library header is taken from a separately maintained counter, so it can disagree with the per-element length table it describes. A failure earlier in the build can also be ignored while path generation carries on. Generation should stop cleanly on failure, stay inside the FB address range, and always write a header whose element count matches its length table.

In the lidar branch of the packing loop, one sorted block is expanded into attrArr.Length elements. Each iteration builds a CpuFuncBlock at modbus_fb_addr, adds msgSgmntLen to nPktLth, and appends two bytes to lenthArr. Then fbCountAll is raised by attrArr.Length - 1. Nothing compares modbus_fb_addr with addr_FB_End, so a large expansion can write past the FB region. The header takes ElementsCount from fbCountAll, which is only correct if every expanded element really got packed. Also, n_outputPar, n_inputPar and the two node byte lists are reset inside the inner loop, right after the first element. They are filled once by GetFBInOutParas_lidar before the loop, so every later element of the same block sees them empty.

My plan is to check modbus_fb_addr > addr_FB_End at the top of each inner iteration and break out when it is exceeded. The parameter reset moves after the loop so every element shares the same in/out data. Since a break means fewer elements than fbCountAll assumes, I set ElementsCount to lenthArr.Count / 2, one two-byte length per packed element. That keeps the count right without tracking the break in the counter. Earlier, in the fbArray-building step, I add an early return -1 when bSuccess is false, so AssignNodeAddressForJmpAddr never runs on partial data.

Tests should check that ElementsCount equals the number of entries in ElementLenthArr when a lidar block overflows the FB range. They should also check that every expanded element carries the same input/output parameters, and that a failed bSuccess returns -1.